The bird component's field and local names are unclear and break the project's conventions. A plain instance field is written like a constant. The list of animation frames for the current skin is named as if it held sprite atlases. A local tween sequence carries a member-style prefix. Anyone reading the flap animation or progress-bar code has to work out what these things really are.

I want the names to say plainly what each value holds and how it is used. Runtime behaviour should stay exactly the same. This is part of a wider readability cleanup across the game scripts.

Right now BirdComponent keeps a float named PROGRESS_WIDTH. It starts at 1, and Start overwrites it with the initial width of topProgress. All-caps naming suggests a compile-time constant, but this value is assigned at runtime from a sprite's size. The progress update uses it twice. It scales by progressValue to get the bar width, and it offsets the bar's local x by half the leftover width. A reader who sees the capitals might assume the value is fixed at 1 and misread that arithmetic. I'll rename it to progressWidth, a normal private-field name, so its real nature is clear.

The second name is spriteAtlases. The list is filled in OnUpdateSkin with two Sprite objects pulled from a single SpriteAtlas loaded from "SkinsUI". One is "skin_<id>" and the other is "skin_<id>_2". The update loop then steps through the list every 0.1 seconds to animate the bird. So the list holds frames, not atlases, and the name is close to the local spriteAtlas variable in the same method. I'll call it skinFrames, because it is the per-skin frame list the animation cycles through.

The third is the local m_sequence in the squash-and-stretch tween method. The m_ prefix is a member convention, and here it sits on a method-local DOTween Sequence. Plain sequence is enough.

I'm deliberately not doing anything more than renaming. One option would be making the progress width a real constant. That would be wrong, because the value has to come from topProgress.size.x at startup. Another would be turning the frame list into an array or caching the atlas. That might be reasonable later, but it changes behaviour and allocation patterns, and this pass is about readability only. The same reasoning covers the repeated GetCurrentSkinId calls in OnUpdateSkin. Collapsing them into a local would be tidy, but I'll leave that method's logic as it is. The sibling cleanups elsewhere follow the same idea: templist becomes lockedSkins, flag becomes direction, and magic numbers move behind Constant names. This file just needs the renames.

The edge cases are about not touching semantics. The modulo index into the frame list must still use the renamed list's Count. The progress position formula must keep -(width difference) * 0.5f. All three names are private or local, with no public or SerializeField attribute. Renaming them therefore shouldn't affect serialized prefab data, though I'd still check that nothing reaches them by reflection or string name. Other scripts can't reference them directly, so no other file should need edits for this component.

For verification there isn't much logic to pin down. The project should compile cleanly. In play mode, the bird should still alternate between its two skin frames and switch frames when an UpdateSkin event fires. The progress bar should still shrink from the left edge anchored correctly as progressValue falls below 1, and hide at zero. A simple check is that for a given progressValue, topProgress.size.x equals the initial width times that value, and the local x equals minus half the remaining width.